Three problems need fixing. First, the hub callback adds pending emissions to a shared list while the queue thread reads and removes them, and nothing coordinates the two, so concurrent access can corrupt the list or lose items. Second, integration files are moved to Sucesso and logged as sent before the upload is tried. A rejected or failed upload is then misfiled, or it breaks the polling loop. Such files should go to Erros like any other failure. Third, the fallback certificate install leaves a temporary PFX behind with a fixed placeholder password.

Today EmissaoPendente is a plain List that two threads share. The message handler appends a new RetornoEmissao, and the queue loop in ProcessaFila reads index 0 and then calls Remove. The doc comment says outright that the list has no locking. List is not safe for a write racing a read or a remove. I want both sides to lock on the list itself, because it is already the shared object and nothing else needs to be introduced. I lock the read of the first element and the removal separately, each as a short critical section. The queue thread is probably the only remover, so the element at index 0 should still be the same one when Remove runs. Remove works by reference anyway. The doc comment has to change to say that both sides lock.

In the integration loop, a file goes through validation inside a try, and the catch sends failures to Erros with a .ret carrying code 1 and the message, then moves on to the next file. The upload through WsEnvios.Registro_EnviarArquivoIntegracao currently runs after that try. By then the file has already been moved to Sucesso and logged as "Enviado com Sucesso!". If the call throws, the exception escapes the polling loop. If it returns RetNumero 1, the .ret records the failure, but the file still sits in Sucesso. The fix is to do the upload inside the existing try and turn RetNumero == 1 into an exception that carries RetTexto. That way both a thrown error and a rejected upload end up in the same Erros path that already exists, and I don't build a second error branch. The success path keeps the move, the log line, and the .ret write.

The .ret line after the try needs ws.RetNumero, ws.RetTexto and xIdRetorno. So I declare ws and xIdRetorno before the try and assign them inside it. The catch leaves the iteration, so the compiler should treat both as definitely assigned on the success path. I still need to check that the catch really ends in a continue or something equivalent. The catch comment and the comment above the move both need to change to match the new order. One thing to keep in mind: if the upload succeeds but the later move to Sucesso throws, that case behaves as it does today. Nothing here changes it.

The certificate fallback exports the emitter's certificate to a GUID-named PFX in the temp folder, using the literal "CHANGE_ME" as the password, then installs it from that path. It never deletes the file, so one stray file builds up for each fallback run. I'll generate a one-off password with Guid.NewGuid().ToString("N") and wrap the write and the install in a try/finally that deletes the file. The outer catch still swallows everything, so a failed install or delete keeps the current behaviour of carrying on without the certificate. File.Delete does not throw when the path is missing, so a failed write is covered too. The comment above the fallback should describe the one-off password and the deletion.

Other pieces are being adjusted at the same time: the hub client now decodes as UTF-8, retries registration every five seconds, and disposes the DeviceClient. None of those touch this file's logic. The handler here still just parses the split message.

For tests, I want to check a few things. A stubbed WsEnvios that returns RetNumero 1 should leave the file in Erros with a .ret holding code 1 and the text, with no Sucesso log entry. A thrown exception should do the same and should not stop the loop. A successful call should move the file to Sucesso and write a .ret containing the returned id. For the queue, concurrent adds while ProcessaFila drains the list should lose no items and throw nothing. For the certificate path, the temp folder should hold no leftover .pfx after the fallback runs.